Approve and Refuse on the work calendar exception appointment are marked with a CallableActionMode value that probably does not match the framework's current enum, like several other callable actions across the business layer. They should use a valid mode so the code builds and both actions stay callable.

Approve and Refuse are instance methods without an action key. Both write the visum status dimension, and both also stamp WorkCalendarException_Visum_Date with DateTime.Now. Their attribute uses CallableActionMode.ExecuteWhenNew. The same problem shows up in other classes with Instance, Server, Add, ClientAndServer, Execute and Manual, and with ServerEventEnum, property data types and background-process options. I read this as member names that have drifted from the framework's current API. The values that carry forward are None for plain instance actions and SharedAction for static, keyed actions that take an ActionCallerInfo. Approve and Refuse fit the plain instance pattern, so None is the right choice, not SharedAction.

ExecuteWhenNew suggests that availability once depended on whether the record was new. With None, whether approving an unsaved exception is allowed or blocked probably rests elsewhere, and that still needs a look. The rest of the project needs the same cleanup. A test should show that both actions are still exposed and invocable, that Approve sets the approved status and the visum date, and that Refuse sets WorkCalendarExceptionStatus.ID.Refused.